Once the run distance reaches its 12000 cap, sea urchins flood the screen: a new one appears every single tick instead of at the steady late-game pace. The cap should keep spawning them one at a time at the late-game interval, however long the player stays there. Separately, after a revival the player is meant to be held still until the short hold period ends, but control resumes at once. Both break the intended difficulty and the revival breather, so both need correcting.

The spawn schedule in Game01Main keys every branch off player.AniCount_1 modulo an interval, and that works only while the distance grows by one each tick. At the cap it is clamped to 12000 and stops changing. The branch written as AniCount_1 <= 12000 still catches that value, and since 12000 % 50 is 0, the check passes on every tick. The final else, meant for the 45-tick interval, is never reached, and even if it were, a frozen value cannot step through multiples. So I close the 50 branch at < 12000 and have the cap branch count ticks on a separate counter.

For that counter I increment Game_Count_0 at the clamp point, where AniCount_1 is pinned to 12000, and test Game_Count_0 % 45 in the cap branch. I still need to check what else uses or resets Game_Count_0, so that sharing it does not disturb other logic. Which tick the increment and the spawn check run on relative to each other decides when the first cap urchin appears. A test should set AniCount_1 to 12000, run a few seconds, and expect only one or two sea urchins (Kind 7) rather than dozens.

The revival code sets Operations_Run = false and then calls Resume(). The existing comment admits that Resume sets it back to true, so the 20-tick hold never actually blocks control. I move the false assignment to after Resume() and reword the comment so it states the order in which these happen.